The view-model connection files in ISConnectionDesignVM.Connections carry many using directives for namespaces they never use, such as drawing styling, analytical loads, check results and check protocol. This clutters the files and suggests dependencies that do not exist. The dead imports should be dropped without changing behaviour.

This file imports Bentley.Str.DefinedQuantities, Bentley.OpenCableCAD.Database, the Str drawing, graphical-representation, analytical-database and loads namespaces, ISConnectionDesign.CheckResults and ISConnectionDesign.Tools, and ConnectionDesignFramework's Database.Specification and CheckProtocol. None of them appear to be referenced. They probably built up as code moved between files. Deleting unused usings is the smallest fix, and it cannot change behaviour. Fully qualifying names elsewhere would not help. I keep the directives the view models still need, such as the property editor, General.Core, Units, LanguageStrings and the framework VM namespaces. The same cleanup applies to sibling connection files, including the NZS one.

The risk is an extension method or type that only resolves through one of the dropped namespaces. The compiler catches that, so a clean build is the real check. Because the VMs are now touched, a small test that moves grid rows from a load table and an anchor table into the view model and back helps pin down that the round trip still behaves the same.